When a solution holds a disabled master template, such as a legacy .dot file, in the first position, the root of the master template tree computes its checked state incorrectly. After the user checks every enabled template, the root still does not show as fully checked. The root state should depend only on the enabled master templates, so the tri-state checkbox reflects what the user can actually select.

The parent's aggregate IsChecked loop walks Children and seeds its running state from the child at index 0, then compares every later child against that seed. When the first child is disabled, as a .dot master template is, its IsChecked never follows the user's clicks. The seed is therefore wrong, and the root ends up reported as mixed (null) even when every enabled child is checked. The fix I want is to seed from the first enabled child by comparing i against Children.FindIndex(c => c.IsEnabled). I probably also need to check that disabled children are skipped earlier in the same loop, so they don't break the comparison later on. If no child is enabled, FindIndex returns -1 and nothing gets seeded. That edge case still needs a look.

For the test, I'm extending the existing tree test. I add a Drafts folder containing an owt package whose only entry is a Templ.dot with the OLE compound-file header bytes, and I open it alongside Letters so that it sorts first and is disabled. The existing counts of 3 and 2 smart templates should still hold. I then re-check Memo.owt and assert that Root.IsChecked becomes true. That assertion pins down the bug.